The game's other code, such as the dictionary and the word engine, cannot read the form's total tile count or its current version string because both are private to the form. Code outside the form needs to read them. The form's field block also carries counters, flags and old-coordinate fields that nothing seems to use any more, and these should go.

In FormA, NBJETONTOTAL (a Short set to 91, with one more tile in the rack) and VERSION_COURANTE ("5.30") are declared with Dim, so only the form can see them. The shared state for the dictionaries, letter values and size limits is moving into a common module that the dictionary and grid code use. That code probably also needs the tile total and version. The simplest fix is to make these two fields Public on the form. I will not move them into the module, because the form still owns and initialises them.

While I am in this field block I will drop CHOIX_COULEUR_PERSO_FOND, CHOIX_COULEUR_PERSO_TEXTE, AC and NBPASSE. They look unused, but I still need to search the whole partial class and the designer file before deleting them. I will keep JOK, AR and NBENVOI, and trim their doc comments so they no longer mention the removed fields. A useful check is that the project builds, and that outside code reads 91 and "5.30" from the form instance.